When one ear has no gain acclimation feature, the filter that removes automatic-acclimation ears from a fitting side throws a null reference instead of working. A side without the feature should be treated as not automatic and kept, so fitting can continue normally.

GetAutoAccEnabledSideFilter walks each single side of the requested FittingSide and removes it when _gainAcclimationFeatures[filterSide].IsInAutomaticMode is true. The doc comment admits the assumption: every iterated side must have a feature, otherwise the mode check dereferences null. When the lookup yields null for a side, probably because that ear's device lacks the feature, the handler crashes. The lookup form suggests an indexer that returns null for a missing entry rather than throwing, though I should confirm that for this collection.

The natural fix is a null-conditional access compared against true, so a missing feature evaluates as "not automatic" and the side stays in the result. I prefer this to skipping the side or throwing, because an ear without acclimation cannot be in automatic mode. I also update the comment to state the new rule. A test should cover one ear with no feature and the other automatic (only the featureless side remains), both ears without a feature (side unchanged), and both automatic (empty side).